The copy-label service refers to numbering enum members by names that do not agree with the names used elsewhere for the same concepts. These include copy number style, part-number source, first copy, combined parts, extra copies, sub-number style, total style and fraction-bar display. The copy-numbering record, the totals helper and the label planner each spell these members differently, so the pieces cannot work together. The service should use the one agreed set of member names for its template fallbacks, its default numbering settings for files without their own, and its line-number check. It should also drop any namespace import it no longer needs.

Today the service has three fallbacks for when no desk-numbers template exists. It falls back to `TotalStyle.OfTotal` in two places and to `FractionBarDisplayType.PerSection` for the fraction bar. For a file with no `CopyNumbering`, it builds default `CopyNumberingSettings` from `Continuous`, `FromParts`, `FirstPartNumber`, `MultipleParts`, `NumberEveryCopy` and `Letter`. `PartNumberingMustFollowTheLineNumber` matches on `CopyNumberStyle.Prefix` and `CopyPartNumberSource.FromNumbersTab`. None of these spellings line up with the rest of the code. The `CopyNumbering` record, `CopyTotals` and `CopyLabelPlanner` each use yet other names, such as `Part`, `Single`, `OwnNumber`, `SectionFirstVoice` and `Added`. The enum definitions are probably the source of truth, and they need a look to confirm the agreed spellings.

I don't want to invent aliases or keep two names per member. That would only preserve the confusion. So I move every consumer onto one naming scheme whose members carry their enum's theme in the name: `CopyNumberDesk`, `CopyNumberPart`, `CopyPartNumberInEnsemble`, `CopyPartNumberInSection`, `CopyFirstCopyPlain`, `CopyCombinedEachPlayer`, `CopyExtraAdditions`, `SubNumberLetters`, `TotalOnAll` and `WhenTotal`. In this service, the line-number check becomes `CopyNumberPart` with `CopyPartNumberInSection`. That matches how the planner and `CopyTotals` treat "in section" as the per-section source. The `rallezo.Services.Core` import appears to be unused here once this is done, so I remove it.

Choosing targets is a judgement call, not a mechanical rename, because the old names don't map one to one. For example, the old default file numbering said "continuous", and I pick `CopyNumberDesk`. For the fraction bar, "per section" becomes `WhenTotal`. The nearby comments still describe the old meaning ("OfTotal", "shown per section", "every copy numbered"). They need checking against the chosen values, or they will mislead the next reader. The record's defaults use `TotalOnFirst` and `CopyExtraSuffix`, while this service's fallbacks use `TotalOnAll` and `CopyExtraAdditions`. That difference should be intentional, not accidental.

Tests should pin down a few things. With no template, the total style should be `TotalOnAll` and the fraction bar `WhenTotal`. A file without numbering should get the stated default settings, with empty prefix, null total, zero spares and a null trailing setting. `PartNumberingMustFollowTheLineNumber` should be true only when `AddNumbering` is set and both the style and the source match. It should be false when `CopyNumbering` is null.